The car-facing UI scripts hold their car components in cryptic abbreviated fields (DT, RSM, CD) and name the found car object "gameObject". That shadows the inherited MonoBehaviour property and is easy to misread. CD also means CarDynamics in one script and CarDamage in another. Please give these references descriptive names so the scripts read clearly. Behaviour must not change.

In the health-bar script, Start finds the object tagged "Car" and stores it in a local called gameObject. That local hides the component's own gameObject property. From it the script caches the Drivetrain in a field named DT. OnGUI falls back to GameManagerMultiplayer.myCar when DT is still null, and it disables DT once the bar fills and busted is set. The logic is fine; only the names are a problem. The reset button has the same pattern with RSM. The options and shield scripts both use CD, once for CarDynamics and once for CarDamage. Someone moving between files can easily confuse the two.

I want a pure rename: drivetrain, respawnManager, carDynamics, carDamage for the fields, and car for the local. I'm not restructuring the lookup into a shared helper. That would touch the offline/online fallback and ordering, which is riskier than needed for a readability fix. All fields are private, so no other script or inspector serialization should depend on them. Still, the project should get a quick search for reflection or string-based access. Nothing observable should change: each round still starts empty, busted still disables the drivetrain, and the respawn coroutine still runs on the car. A smoke test should show the bar filling and disabling the car, both offline and online.